The Equals overrides on the UI draw command dynamic-state classes compare fields such as Rect, Color, ClippingRect and ReferencePosition by casting both sides to object and using ==. Two states that hold equal but separate vector values therefore compare unequal. The same pattern shows up in other Ebx types. Equality should compare these fields by their own Equals, so that states with equal values count as equal.

Today UIDrawDynamicTextureCopyCommandDynamicState.Equals compares ClippingRect, Rect and Color with (object)x == (object)y. The two DepthTested in-world state classes do the same for Rect and ReferencePosition. Because of the cast, that comparison is object identity. If those fields are reference types it passes only when both instances share one object. If they are value types, each side is boxed separately and it probably never passes. Either way, a freshly built copy with identical components is reported as different, and that defeats any change detection or deduplication that relies on Equals. The fix is object.Equals(a, b). It handles nulls on either side and dispatches to the field type's own Equals override. I do not use the == operator on the field type because it may not be overloaded, and object.ReferenceEquals is just the same bug. The scalar and flag fields such as DepthTestingEnabled and FieldFlagChanged0 keep their plain == comparison.

The same pattern repeats across many sibling Ebx classes. Those need the same treatment, and their comments describing reference comparison become wrong and should be updated. The exception is List fields like Icons, where object.Equals would still compare by reference, so I leave those alone. Tests should check that two states with equal but distinct Rect/Color values compare equal, that a differing component makes them unequal, and that null fields on either side behave correctly. GetHashCode should probably be checked so it stays consistent with the new value equality.